The level test base class carries its own copies of the fixture, the world provider and a helper that collects every entity holding a given component. Tests that are not level-based need the same things. These should come from one shared test base, so level tests stop duplicating them and all tests use one query helper.

Right now LevelTest defines Game, Wp and a protected All<TComponent>() that runs a QueryDescription().WithAll<TComponent>() over Wp.World and returns a List<Entity>. Other test classes probably want this helper without loading a level. So I am making LevelTest derive from GameTest(game) and dropping the local Game field, the Wp property and All. The replacement helper is named With<T>. I still need to check that GameTest defines Game, Wp and With with the same list return type, because callers use .Count, indexing and Assert.Single/Empty on the result.

The rename reaches every subclass. In this enemy test the splitter kill loop, the Health.Max projection and the puffer assertion all move from All<SplitterEnemy>() to With<SplitterEnemy>(). BuildTests and CombatTests need the same change, and so do Player(), Open() and the fight setup inside LevelTest. Behaviour should not change, so the existing assertions, such as the four splitters with 10 max health, stay as they are. If those tests still pass, the move is correct.